The store import dialog offers a generic file filter built from hard-coded "*.txt"/"*.csv" patterns, not the proper store file mask, so it differs from store export. Separately, the second pass that updates accounts and units misses columns whose headers carry spaces or quotes. Both need fixing so store files import correctly.

Right now the import file mask is built from the generic filter string, with "*.txt" and "*.csv" passed as arguments, so the store importer shows a different mask from store export. Store export is moving to a store-specific string in the string table, with empty arguments, and CA import is getting its own mask the same way. I'll have store import read the same store-specific string so import and export offer one filter. I still need to check that this string entry exists in every language table, because its text now carries the whole mask.

The second loop matches header names exactly as read, but its comment says the first pass trims and unquotes them. So a quoted header like "StoreAccount" never matches, and those columns are skipped in the UPDATE. I'll normalise the header in the second pass the same way: trim it, and if it starts and ends with a double quote, drop those quotes. A test should use a file with quoted and padded StoreAccount and GRUnit headers placed after GRArticle, and check that the update still runs.